Kundeninfo sync between the address database and persons misbehaves in several ways. If the updater's constructor fails, a manager pool it created itself is left open. Values whose sync information was not loaded yet miss their type during the write-back. Kundeninfo rows get duplicated or never inserted because the existing-row check is wrong. UpdateZis crashes without a destination firm and reads the default address database even when a firm is set. Converted person entries can come from another person. All of this should work correctly, so that Kundeninfo data stays consistent.

The constructor takes an optional pool. When none is passed it creates its own and records that in _ownPool. After that it checks the user mode, which fails for unsupported modes, and sets up the trace listener. Any exception after the pool exists leaves the caller with no object to dispose, so the pool and its connections stay open. I will wrap everything after the pool assignment in a try. The catch disposes the pool only when _ownPool is true, then rethrows. A pool the caller passed in stays the caller's responsibility. A test should build the updater in a rejected mode and check that an internally created pool is disposed and an injected one is not.

In the write-back to KundenInfo, the distinct type ids are built only from values that already have their sync information. Inside the loop, values are loaded lazily, but by then the type dictionary is fixed, so those values find their type only if its id is already in the dictionary. I could rebuild the dictionary inside the loop, but that adds a query per value. It is simpler to load the missing sync information for all kwps before the type ids are computed. The lazy load inside the loop becomes a harmless no-op, and I will update its comment to say that. A test should include a value without loaded sync information and check that it gets written with its type.

The existing-row check calls ExecuteScalarInt on an UPDATE and enters the branch that assigns a new id via GetNewID when the result is greater than zero. An UPDATE returns no result set, so the scalar is probably never positive. The new-row path then never runs, or runs for the wrong case. What I need is the count of affected rows. So I will use ExecuteNonQuery and take the insert path when that count is zero. A test should check both cases: an existing Adresscode/TypId pair is updated in place, and a missing pair gets exactly one new row.

UpdateZis dereferences _destFirma.Id in two places, while its own trace message already uses _destFirma?.Id, so a null firm is an expected case that currently crashes. I will fall back to _mgrPool.StandardFirmaId for both the AdresseToPerson load and the KundeninfoWertSync load. The connection is always opened on the default address database. When a destination firm is set, its Kundeninfo lives in that firm's database. So I will open hmdadr.mdb under the firm's AccessPfad in that case and keep the default database only when there is no firm. I still need to confirm that the vallalia subfolder is the right relative path for every firm setup.

In the conversion near the end, the KundeninfoWertPerson lookup filters only by kundeninfowertid and takes the first row. When several persons share a value, the entry may belong to someone else, and converting it marks the wrong record dirty. I will add personid to the WHERE clause and pass personId as the second parameter. A test with two persons on one value should show that only the given person's entry changes.

The rest, such as the deleted-flag filter, the trace messages and the loading of the types, stays as it is.